Routed commands do not keep their enabled state current. A button bound to a routed command, such as the material library's Import, stays disabled after the user selects a material or moves focus, because nothing asks the command again. A button created during a window's InitializeComponent can be asked before the window's constructor has finished setting things up. When one element has several bindings for the same command, only the first one runs. Command state should follow focus and selection changes, be asked only once controls are built, and every applicable handler on the handling element should run.

Right now a routed command's CanExecute is only asked again when something calls InvalidateRequerySuggested explicitly. The one automatic call is in the CollectionChanged handler of an element's CommandBindings list, and it runs synchronously. So when focus moves or a ListBox's selection changes inside a window, buttons bound to routed commands keep whatever state they had. The material library's Import button is one case: it depends on the selected material, and selecting a row never re-enables it. I want the state asked again on those two events, and I want it once per window, not per control. Class handlers on TopLevel for InputElement.GotFocusEvent and SelectingItemsControl.SelectionChangedEvent, registered with handledEventsToo and bubbling, catch every focus and selection change in any window, even when a control has already marked the event handled.

Timing is the second problem. Bindings are added while a window's InitializeComponent is running, so the synchronous requery in CollectionChanged fires before the constructor has finished. A window's CanExecute handler may read fields the constructor only sets afterwards. I will post that requery to Dispatcher.UIThread so it runs once the element is built. For the same reason, RoutedCommandSource.CanExecute should return false while its target is a StyledElement whose IsInitialized is still false. Once the button is in its tree, the posted requery asks again and gets a real answer. Refusing is better than answering early, because an early yes could let a click run a handler against half-built state.

Execute currently returns right after the first binding that can execute. I want it to also run any further bindings on that same element for this command that can execute, in their order, and to stop as soon as the route reaches a different element. I will track the element that has executed. A later binding on that element that is handled but refuses should be skipped, not end the whole call. Only a refusal that comes before anything has run should still return early. Bindings without an Executed handler are skipped as before.

In both CanExecute and Execute I will test the args with "== true" / "!= true" rather than negating the value directly. That form reads correctly if the args' CanExecute can be null, which is probably its type after other work. I still need to check the CanExecuteRoutedEventArgs definition to confirm.

Tests should pin down several things. In the library window, Import is disabled while nothing is selected and becomes effectively enabled as soon as MaterialList's SelectedIndex is set, with no explicit requery. A command reached through the renderer window's contextual panel, such as the video strip's Export, should eventually report CanExecute and run. A test for two bindings on one element would confirm both handlers run and that a handler on a parent element does not.